On tower floors, a slime that runs straight across its hole at full speed is sometimes never caught. The hole check only runs every half second, so the slime crosses between checks. Every fleeing slime should sink, and the exit portal should then open. Also, the previous platform's progress count lingers on the HUD after the next platform starts.

RunPlatform sets up the platform's puzzle and then waits in a loop on puzzle.IsDone(), yielding a cached half-second WaitForSeconds between checks. A chased slime at a full run can enter and leave its hole inside one of those gaps. If IsDone is where the catch is noticed, the sinking is missed and the portal never opens. The puzzles pace their own checks, so I will yield null and ask every frame. Then I drop the doneWait field. Shortening the interval would only narrow the window and keep a second timing layer on top of the puzzles' own pacing. I still need to confirm IsDone is cheap enough to call every frame for every puzzle type.

At the start of RunPlatform I also want HudController.inst.HideProgress(), so the last platform's count clears until the new puzzle shows its own. A test should load floors until a ChasePuzzle comes up. It then warps each slime three units to one side of its hole, a little off its middle, with the player behind it, and expects each slime dead or gone. It finishes by checking the full "Slimes n/n" text and the ExitPortal.